The static singleton on PurchaseManager is spelled `Insatnce`, a typo. Every caller, including gameplay code and tests, has to copy that misspelling, which makes the API awkward to discover and easy to get wrong. The accessor should be `Instance`, matching the other singletons.

PurchaseManager sets its static field in Awake only when it is still null. Callers read it to check and unlock characters, refresh the balance, hide the remove-ad button and select store items. In IncentiveService, CheckToUnlockCharacter shows the offer button when the "vc" balance is at least 100, characters remain and no unlock is in progress. UnlockCharacter asks the manager for a random character. Both go through the misspelled field, while IncentiveService.Instance, Player.Instance and Notify.Instance use the normal name. I could add a correctly named property that forwards to the old field, but that keeps two names for one thing. I'd rather rename the field itself.

Since it is a public static field, the rename breaks every reference at compile time. That is useful: the compiler points out each caller that has to change. The callers include IncentiveService, AdExpert, IStoreEvents and the StoreTests and PageTests suites. Scene or serialized data shouldn't refer to a static field, though that still needs a quick check. The behaviour stays the same, so the existing store and page tests should pass unchanged apart from the new name.